The mandatory-value check on XML elements still reports through the old level and result names (eLevel.IS, eResult.PASS, eResult.ERROR), while the shared result enumerations across the library are being unified. It should report the same pass/error outcome under the unified naming so that results stay consistent and the code compiles against the common library.

Right now the element's mandatory-value check adds a Result at eLevel.IS. It records PASS when Value is non-empty and ERROR when it is null or empty, and the message text is the same in both cases. Other parts of the project are moving to one set of enumeration names: eResult.Ok, Message, Warning, Error, Critical, and levels L1 and L2. For example, the report counting code and the AN2K11 and CTS tests now use Ok and Error in place of PASS, Pass, Fail and LOGIC_ERROR. This check has to follow so it keeps building and its counts still line up with TotalResults.

The mapping is direct. PASS becomes Ok, ERROR becomes Error, and IS becomes L1, which is probably the basic level for mandatory checks. The message, the empty fourth argument and the IsNullOrEmpty branch stay as they are. The comment above the check still says "IS level", so it probably needs updating too. A test should assert that a null value and an empty value each produce one Error at L1, and that a non-empty value produces Ok.